After login, the client never learns which achievement steps the account has already claimed or how far it has progressed toward the next step. Achievement groups show no real progress, and claims cannot line up with what the server holds. The account info the client receives at login should carry each achievement group's current step and count, and the client should reflect them so achievements show the true state.

SetLists currently takes the characters, dice, stands, decks, time boxes, items and mails. It builds the client lists from them and nothing more. The server is to append one more list to the account info after mail: a u16 count of sAchievementInfo, each holding group, step and count. The login handler reads the lists in order with ReadList and passes them to SetLists, so SetLists gains an achievements parameter and the caller reads one more list at the end. Because the achievement list comes last, reading it does not shift the offsets of the lists before it.

I do not build a new list. Instead I update the existing entries in listAchiveGroup, setting curStep from step and curConditionCnt from count. The group objects already carry the table data, and the claim request reads group.group and group.curStep from them. Find returns null when a group is unknown, and this version does not guard against that. How listAchiveGroup is filled, and whether it is filled before SetLists runs, still needs a look. A test should check that after login the groups hold the server's step and count, and that a claim then sends that step.